After a player first reaches level 2, the replay-levels screen does not start level 2 on Shift+2; it only works once they have gone further. Level 3 has the same problem on Shift+3. Players should be able to replay any level they have reached.

In `GameManager`, the Shift+2 and Shift+3 replay checks also require `triggerCheck.maxLevelCheck >= 2.11` and `>= 3.11`. Those literals are doubles. `maxLevelCheck` is probably a float, and level values elsewhere look like 2.11f and 3.11f. So the float is widened to double before the comparison. 2.11f widened to double is slightly below 2.11, so a player whose maximum is exactly 2.11f fails the check. The same holds for 3.11f against 3.11. Once the player goes further, the maximum is larger and the check passes, which hides the bug.

I'll write the thresholds as float literals, 2.11f and 3.11f, so both sides match exactly. I prefer this to adding an epsilon or switching to integer level indices, because it fixes the mismatch without changing how levels are stored. I should check other level comparisons in the project for the same double-literal pattern.

The test should reach only level 2, then pause, open the replay screen, press Shift+2, and assert that level 2 loads with `levelCheck` equal to 2.11f. Then it should walk to level 3 before replaying that one.